Several player attack effects no longer line up with the current particle, trail and burst helper methods. Their calls pass named arguments that the helpers do not declare, so the project probably does not build and these effects cannot play. Affected are the air vortex and wind twirl, the wind trail and dash air burst after a throw, and the small water hit. The calls should match the helpers' real parameter names. The effects should keep their intended behaviour: following the attack origin, the twirl's tilt, the water hit facing the aim direction, and the trail's timing.

This file calls ParticleEffect.Play with followTrans and startPositionOffset, and calls ParticleEffect.Emit with rotation. It also calls SectionedTrailEmitter.Emit with reqDirection, reqColorMid, canPersist, startOffset and useLifetime, and calls DashAirBurstPool.Burst with emitEffect. As I read the current helper signatures, none of those names exist. In C# a named argument has to match a declared parameter, so each of these calls is probably a compile error rather than a silent misbinding. The same kind of stale names shows up in other callers, such as attachTo, eulerV3, rotationVector, pos and overrideProperties. That suggests one sweep across the project, not a fix for this file alone.

I'll keep every value except the trail's useLifetime: true and rebind it to the parameter it is meant for. followTrans becomes followTransform. The Emit rotation and the twirl's (0, 0, -25) vector become localEulerAngles. That vector reads as a tilt about z, and passing it as a start position offset would push the effect 25 units along z, which is clearly not intended. For the trail, the current parameters appear to be emitEveryOther, useEndEmitter, snapToFit and startLifetime. The 0.1 and 0.2 values look like staggered lifetimes for two overlapping trails, and true fits snapToFit. I could delete the named arguments and pass values by position, but that hides intent and breaks again on the next reorder, so I'll keep named arguments with the right names.

Burst is the edge case I'm least sure of. The old name emitEffect and the new name offset do not obviously mean the same thing. Before I settle on offset: false, I'll read Burst's body to confirm that false gives the dash-burst look we want. I'll do the same check for snapToFit: true, because its meaning may differ from the old canPersist. The remaining call sites in other files, including FireBurst.EmitSingle, DustEmitter.EmitCircle, ChaosInst and CreateProjectile, need the same treatment so that the whole project compiles.

A clean build is the first thing a test should establish. Beyond that, I'd check in play mode that both vortices stay attached to attackOriginTrans, and that the twirl is rotated −25° about z rather than displaced. The water hit should point along inputVector. The two wind trails should use different lifetimes, 0.1 and 0.2.